Local variable names in the Ajax web services are misleading. The handler that saves and returns the general listing text calls its `ListingGeneral` object `jobListingGeneral`, though it has nothing job-specific about it. Names should match the types they hold so readers are not misled.

In this service both methods fetch a `ListingGeneral` via `ListingGeneralController.GetByLanguage(currentPortalId, languageCode)` and keep it in a local called `jobListingGeneral`. The save method converts back-ticks in `content` to apostrophes, sets `GeneralValue` and `LastModifiedByUserId`, and calls `GenericController<ListingGeneral>.Update`. `GetData` just returns `GeneralValue`. The "job" prefix suggests a link to `JobListing` that the type does not have, and the same kind of mismatch recurs across the module: `fileListing`, `jobListingCategory`, a `jobTypes` holding one item, and PascalCase locals.

I am renaming the local to `listingGeneral` in both methods and leaving the logic alone, including the back-tick replacement and the lack of a null check on the fetched object. It is a naming-only cleanup, done with the matching renames in the sibling services, so no behaviour should change. Existing tests of saving and reading the general text should still pass untouched. The main thing to check is that every reference within each method is renamed, which the compiler will catch.